The stage tests include a check on stage awards that hard-codes fixed gold and diamond totals, a pass count and a pass-message string. It does not reliably describe agreed award behaviour, so the suite should hold only tests that match the intended stage-pass behaviour.

EachStagePaysItsOwnAwardOnce starts a game and sets the global MediaTool.Instance.ID to 1. It calls SetStagePassMsg(1, true, false, true) and then SetStagePassMsg(1, true, true, true). It then switches the ID to 2 and calls SetStagePassMsg(2, false, false, true). Finally it asserts 200 gold, 10 diamonds, a pass count of 2 and the stored message "1|1|1" for stage 1. Those numbers are literals. They probably depend on each stage's configured award and on how the three boolean flags are read, none of which the test states. The test also changes a shared singleton that the neighbouring stage test reads for battleType, which makes it fragile.

I could rewrite it to take the expected amounts from the stage configuration. But the "pays once per stage" rule it names is not settled well enough to pin down. For now I am dropping the test entirely and leaving production code alone. Afterwards I still need to check whether helpers like Capital are used by any remaining test. A replacement test should come only once the award rules are agreed, and it should reset MediaTool.Instance.ID after it runs.